The test SavingAgainChangesTheDueInPlace in FeeDuesTests appears to interfere with other tests that work on student 702 in the shared site database, so its count of dues can come out wrong. It should check only its own dues, so it passes reliably in any order.

The test calls SavePreviousDues twice for student 702 and year 1, first with "100" and then with "150". It then asserts that tblStudentFees holds exactly one row for that student and year, with amount 150.00. The assertion counts every row for StudentId=702 and YearId=1, so any other test that saves dues for 702 in year 1 against the same database can add rows or change the amount. That makes the result depend on which tests ran before it. Since Open() and Site.Scalar seem to share one data store, a fee row left by another test probably explains the instability, though I still need to look at the other tests to confirm which one uses 702.

The simplest fix is to give this test its own student, 703, in both Ajax calls and in the query, and leave the rest alone. Clearing the table before the test would also work, but that could hide problems in other tests and depends on setup code I would rather not touch. I still need to check that student 703 exists in the seed data and that no other test uses it. The test should still pin down that saving twice updates the single existing row (count 1, amount 150.00) and does not insert a second one.